The loop counters in the credits script use names like `k_iter`, `k_iter_0` and `k_iter_1`. They say nothing about what each loop walks over, which makes the font setup, the credits file writer and the scrolling draw loop harder to read. The writer method is the worst case, since two loops there differ only by a numeric suffix. I'd like the counters to have plain, meaningful names so a reader can tell at a glance which array each loop indexes. The behaviour must stay exactly the same: the same output file, the same fonts setup and the same on-screen scrolling.

The script has three places where a `while` loop walks an array with a counter. In `Awake` it goes over `fonts` and resets `fontSize` to 0, `richText` to false and `fontStyle` to `FontStyle.Normal`. `WriteCreditsArrays` has two loops. The first writes each `creditRole` entry to "Credits.txt" as a quoted literal with its index as a trailing comment. The second does the same for `creditName`, and dashed separator lines come between and after them. The `OnGUI` loop goes over `creditRole`, works out a vertical position from `Screen.height`, the index times `creditSpacing` and `timeDelay * scrollSpeed`, and draws a role label and a name label when that position lies strictly between -100 and `Screen.height`.

The counters are named `k_iter`, `k_iter_0` and `k_iter_1`. Those names are opaque, and it is unclear why they look that way. In the writer method the suffixes are the only difference between two loops that index different arrays. That is exactly the kind of thing that lets someone swap an index while editing. The logic has no bug. The problem is only that the names hide intent.

My plan is a pure rename. In `WriteCreditsArrays` I'll use `roleIndex` and `nameIndex`, because the two loops sit side by side and the names should say which array each one walks. They also appear inside the written line as the trailing comment number, so a descriptive name makes that output easier to follow. In `Awake` and `OnGUI` each method has a single simple loop, so plain `i` is idiomatic and enough. I thought about turning the loops into `for` or `foreach`, and about pulling the repeated y-position expression in `OnGUI` into a local. Both would be nicer, but they go beyond a rename. I want this change to be trivially checkable as behaviour-preserving, so I'll leave the loop shape and the duplicated expressions exactly as they are.

Scope matters here. Each counter is declared locally inside its method, so `i` in `Awake` and `i` in `OnGUI` cannot clash. The two writer counters are separate locals in the same method. Neither of them should shadow anything, but I'll still check that there is no field named `i`, `roleIndex` or `nameIndex` on the class. Every use of an old name has to be replaced: the comparison, every array subscript, the string concatenation in the writer, all four copies of the position expression in `OnGUI`, and the increment. A missed occurrence would be a compile error, so the compiler catches that. What it would not catch is mixing up `roleIndex` and `nameIndex`. The creditName loop must still bound on `creditName.Length` and index `creditName`.

The existing comments stay true after the rename. `OnGUI` still indexes `creditName` with the role loop's counter, so `creditName` must still be at least as long as `creditRole`. I'm not fixing that here. The writer's path concatenation and the dashed separators are unchanged. No other file refers to these locals, since they are method-scoped.

For verification, output equivalence is the thing to pin down. A test can call `WriteCreditsArrays` with small known `creditRole` and `creditName` arrays and compare the file byte-for-byte with expected text. That text is each quoted entry followed by `', //` and its index, the 18-dash line after the roles, and the 21-dash line after the names. For `Awake`, a test can check that every style in `fonts` ends with size 0, rich text off and normal style. `OnGUI` is harder to unit test, so there a quick visual check that the credits still scroll and cull the same way is probably enough.